The DeviceLogInterfaceLib interop declarations (IDeviceLogModule, _CAMLoggingInformation, _EHistoryDlgStyle) are marked as embedded type-equivalence types. They are meant to be ordinary COM interop types of their own project, not equivalent to copies elsewhere. They should be plain declarations, matching how the CAMInterOpLib interface is now treated, so the types resolve and load as normal definitions.

Right now IDeviceLogModule has a parameterless TypeIdentifierAttribute beside its Guid and ComImport. The _CAMLoggingInformation struct and the _EHistoryDlgStyle enum each carry a TypeIdentifierAttribute with the scope "E7A0F489-926A-4313-AB9E-B2D558746CBB" and their full type name. That marks all three as embedded local types that the runtime may unify with any type carrying the same identity. These declarations are the project's own definitions and are not embedded copies, so the marker is wrong. It makes the types depend on type-equivalence rules they have no need of.

I am dropping the attribute and nothing else. The interface keeps its Guid, ComImport and InterfaceIsIUnknown, because the GUID still has to name the native interface. The struct keeps its sequential layout with Pack=8, and the enum keeps its members, so the binary contract stays the same. Changing the scope GUID instead would keep the wrong meaning in place. The CAMInterOpLib interface gets the same treatment, and its comment should stop describing type equivalence. A test should check that the three types have no TypeIdentifierAttribute and still keep their Guid and layout.